Picking the Tooth shape for a pontic doesn't work today: there is no model file behind it, so it never gets a usable model. It should show the tooth's own geometry and material, the way a bridge does, so users get a working tooth-shaped pontic.

The shape-setting code builds a Model3DGroup for PonticShape.Bridge directly from MyTooth.Content, cast to GeometryModel3D, using its geometry and material. Every other shape falls through to the file path. The comment there admits that only Bar, Cylinder and RetainerWire have a file, and any other non-bridge shape leaves file null. Tooth is one of those, so StLReader.Read receives null, which probably throws or yields nothing. I could ship an STL for Tooth, but a tooth pontic is meant to look like the tooth itself. The bridge branch already does exactly that, so I'll route Tooth into it by widening the condition. Then the file path really is only for Bar, Cylinder and RetainerWire, and both comments should say so.

For edge cases, Tooth now inherits the bridge's hard cast, so it fails in the same way if MyTooth.Content is not a GeometryModel3D. I still need to check that the rest of that branch contains nothing bridge-only that Tooth shouldn't get.

A test should pin down three things:
- Selecting Tooth produces a model with the tooth's geometry and material.
- Selecting Tooth never reaches the reader.
- Bar, Cylinder and RetainerWire still load from their files.